The SQL persistence provider's query builder reads its table names through constants with misspelled names: `tableNmae` and `metaInfoTableNmae`. Any later rename or cleanup of the constants class breaks this file, and the typo keeps spreading to anyone who copies these query methods. I want the query builder to use correctly spelled constant names everywhere, for both the main data table and the meta-info table. Every generated SQL statement must stay exactly as it is today. This is a readability and maintenance fix only, with no change to database behaviour.

Every query this class builds takes its table name by string concatenation from StringConstants. The main data table is read through `tableNmae` in the insert, update, upsert, select-single, select-multiple, select-dataset, remove-single, remove-multiple, remove-dataset, clear, delete-database and count builders. The meta-info table is read through `metaInfoTableNmae` in the meta-info fetch, the meta-info select-all and the meta-info single-record delete. None of the surrounding SQL text depends on the identifier's spelling. Only the C# member name is wrong, not the table name that ends up in the statements.

The cause is simply a typo in the member names that these builders reference. The fix is to point every reference at correctly spelled members, `tableName` and `metaInfoTableName`. Before I touch this file I need to confirm that StringConstants exposes members with those exact names and the same values as the old ones. Nothing else is meant to change alongside this file, so probably the constants class already carries the corrected names. If the old members still exist next to the new ones, I should check whether anything else references them before deciding whether they can go.

I am renaming every reference in place, not adding a local alias or a private property in this class that maps to the old constant. An alias would hide the typo instead of removing it, and it would leave two names for the same table. The references are plain static member accesses with no reflection or string lookup by member name in this file. A straight substitution is therefore mechanical and easy to check by compiling.

The main risk is missing an occurrence. Several are easy to overlook. The upsert builder uses the table constant twice, once in the UPDATE and once inside the IF @@ROWCOUNT = 0 block's INSERT, and it is built from verbatim string pieces spread over several lines. The multi-key select and multi-key delete pass their concatenated text into QueryFormatter.GetFormattedInClauseQuery, so the constant sits inside a call argument. I also have to keep the meta-info references pointing at the meta-info constant and not fold them into the main table name by accident. Mixing the two would send meta-info reads and deletes to the data table.

The rest of each statement stays byte-for-byte as before. That covers the WITH (ROWLOCK) hints, the @val1/@val2/@val3, @key and @dsId parameter names, and the is_deleted =0 filters. CreateDropDatabaseQuery takes its database name as a parameter, so it is unaffected. I should not adjust the odd double space before is_deleted in the single-record remove, or any other formatting, because that would widen a rename into a behaviour change.

A successful build is the first check, since any missed or mistyped reference fails to compile. Beyond that, a test should call each builder and compare the returned SQL against the expected strings built from the current table names. At minimum it should assert that the data-table builders contain the main table name and the meta-info builders contain the meta-info table name. The in-clause builders should also be checked with a small key collection, to confirm that the expected parameter names come back out and the table name is correct.